Other code refers to product types by names the product type enum does not define: shorter or differently worded names for the training, extra-levels and supporter products. It also needs a way to mark an unsupported product and a generic product. Those references must resolve to the existing products so the app builds and the store lists map correctly.

The enum lists the training tiers and Magnometer with implicit values, then ends with Default = 10. Callers elsewhere use other names for the same products, such as a supporter-pack name for the meter product and single-digit training names. The cleanest fix is to add those names as aliases of the existing members, for example TrainingExpert1 = TrainingExpert01. That keeps one underlying value per product, so stored or transmitted numbers stay the same. Adding separate members instead would split one product into two values. I also need two real new members for the unsupported and generic product cases. Placed after Default, they take the next implicit values, 11 and 12. ExtraLevels aliases Extra77Levels, which I expect is declared earlier in the enum, so I still need to confirm that name.

Aliases have side effects. A switch that names both an alias and its original will not compile because of a duplicate case. ToString on a shared value may return either name, so any code that serializes or compares by name still needs a look. Tests should check that each alias equals its original value and that the two new members do not collide with any existing value.